When a published app update's download fails (the package is missing on the back office), the progress display should close and signing in again should offer the update once more. A published version older than the installed one should not count as an update, so the driver goes straight to the main menu.

The app-update flow appears on sign-in: the app compares the published version with its own, shows an "App Update" dialog and downloads the package after OK. The existing tests only cover the happy path and the case where the installed version equals the published one. Two cases probably misbehave now. When PublishedAPK 1.1.zip comes back missing, the progress indicator may stay on screen and the update may not be offered again. And a published 0.9 against an installed 1.0 may still trigger an update, perhaps because the code checks only for inequality rather than for a newer version.

I want a real ordered version comparison, not string inequality. On a download failure, the progress should be dismissed and any state cleared so that the next tap on button_driverlogin_signin shows the dialog again. The tests should check the missing-download log entry, that no "progress:" is left on screen, and that the dialog returns. For the older version, they should check that sign-in reaches main_menu and that the back office never logs a PublishedAPK request.